The map tests cover winning levels and tapping icons. They do not cover how the map is put together, and they do not cover the extras the map shows. We have no check that the scene's map is moved under the menu, or that every level icon is registered by its level id. Nothing tests the score display, the arrow pointing to an unfinished level, the fixed menu assets, map objects revealed with a level, icon animations, or switching to another world. The tutorial-line test also still contains leftover debug printing. I want these behaviours pinned down by tests and the noise cleaned out.

The map test class already has helpers that build small levels and play through them. Icon(n) returns a level's icon. Quick makes a level at a position, and Scenes.Link connects two levels. Win plays the current level through its gate and runs until the map is ready for a tap. Every existing test starts from a win or a tap, though, so the construction of the map is never checked on its own. A regression in how LevelSelectionCreator takes over the scene's map would only show up indirectly.

I'll start with a plain construction test. It launches the default game and then asserts four things. The map's transform is parented under map.menu. levelIcons holds exactly keys 1 and 2. Entry 2 is the same object as Icon(2). The menu is inactive, because we begin inside a level.

The second test covers the map's decorations in one run. Each decoration needs a GameObject with a SpriteRenderer and a material using Sprites/Default, so I'll add a small Piece<T> helper that creates one and registers the component through Scenes.Add. The map object is built during level construction. It is a Spin with constant curves, carries a MapObject with a short interval, and is parented to level 2's icon so it should stay hidden until level 2 is revealed. The score is a TextMesh with DisplayScoreNumber. The pointer, the fixed assets with a child sprite, and a WorldIcon for world 2 with a collider are created after launch.

Before the win, the tower must be inactive. After Win, I'll check these:
- The TextMesh shows PurseDotCreator's score.
- The score equals level 1's AchievedWinPoints.
- The fixed assets have scaled up; localScale.x greater than 2 is a loose bound that does not tie the test to exact zoom math.
- The asset child's alpha tracks CameraZoomFactor.
- The tower is active in the hierarchy.

For animation, I'll sample the unfinished icon's _GlowStrength and the tower's rotation, run 30 frames, and expect both to have changed.

The pointer should start nearly invisible, so its alpha must be below 0.1. Then I'll drag the map away from level 2 with three leftward slides, each followed by 60 frames, and expect the alpha to rise above 0.9. Several drags are needed because one slide may not move the camera far enough.

Last, I'll register scene 2, "Wastelands", with a camera factory through UnityHost and call LoadWorld. After a few frames, these should hold: the active scene's build index is 2, WorldIcon.UnlockedWorlds contains 2, and SceneIndependentSettings.initialCameraZoomFactor equals the zoom from just before the switch, so the zoom carries over.

The tutorial-lines test still has debug leftovers. One is a NewCollectableInstantiated handler that counts and writes to the console. The other reaches into Tutorial's private tutorialPlaying field by reflection. Neither asserts anything. Both should go.

I'll also put in a short Finger.Frames(5) after Alive. The collectable's line is probably created a frame or more after the state changes, and without the wait the targets assertion could see too early. It is a guess at the needed slack, but it is a small one.